The DC connection plan drawing code in PVscout has no shared helpers for some recurring jobs. Each caller has to repeat its own check for whether a stage (Stufe) is missing or has no parts laid. It also has to create its own light-grey background brush, draw a module frame with the plan's line pen, and draw the break mark on a horizontal line. The wanted outcome is that these jobs behave the same everywhere in the plan. The plan should then look consistent, and later drawing code can rely on one definition of each.

The class already holds the plan's pen, m_Druck_DCAnschlussplan_Pen, and draws through PrintEngine.doPrintRectangle and doPrintLine. What it lacks is one shared meaning of an "empty" stage. I am defining istLeer as a stage that is Nothing or whose Anzahl is 0 or less. Using less-than-or-equal instead of equality means a negative count also counts as empty. hatElemente is simply its negation, so the two can never drift apart. Callers that check only Anzahl today, without the Nothing check, probably need a look. They may fail on a missing stage, and they should switch to these helpers.

For drawing, a module is only its frame, drawn with the same pen as the lines, so it matches the wiring. The break mark is two slanted strokes of height p_hoehe. They are centred on p_punkt and lie p_abstand apart, each at an offset of half the distance. Each stroke runs a quarter of the height to either side in X and half the height up and down in Y. I loop over the two offsets rather than writing two near-identical calls. The brush helper returns a new SolidBrush each time, so the caller owns it and has to dispose of it.

A test should check istLeer for Nothing, for a count of 0 and for a count of 1, and that hatElemente is the opposite of istLeer. It should also check the stroke end points of the break mark for a known point, height and distance.